The move-resolution code in NormalGamePlay is hard to read because several locals have names that hide what they hold. A loop counter, i1, is declared at method scope and reused across two separate scan loops. The variable that walks from a far tile toward the tapped cell is called move, although it is a board index and not a move. The goal is for these names to say what they hold, in line with the matching logic in HardGamePlay, so that the two game modes can be compared and maintained side by side. Behaviour must not change at all.

In NormalGamePlay, a method-level int i1 serves as the inner loop index when building rowArray and colArray for the mergeability scans. Those scans feed checkMergableStraight(…, true). i1 is declared well above its use and is shared by two unrelated loops, so a reader has to check that nothing between them depends on its final value. Nothing does: each loop resets it to 0 and it is read only inside the loop bodies. That makes it safe to drop the outer declaration and give each loop its own int k. The name j is already taken by the outer loop, and k reads naturally as the next index.

The second problem is the walk loop over notSpaceDirs. The variable move starts at distanceTile, is stepped by ±colLength or ±1 depending on direction, and is used to index boards and turnMergeArray. Setting it to tapIndex is the loop's exit signal. It is a cell index, so I'm renaming it to cell. That is the same name HardGamePlay is moving to for its equivalent variable, which was called routine. The comment above the do-while names the variable, so it has to be updated to say that setting cell to tapIndex ends the loop. Otherwise the comment and the code disagree.

I'm keeping this a pure rename and not extracting a shared helper for the stepping switch, even though both game classes repeat it. They differ in details: Hard passes false to checkMergableStraight, and its walk has its own surrounding logic. Merging the two is a separate, riskier change. The loop exit conditions, the maxMerge comparison and the order of the three if checks inside the do-while all stay exactly as they are. Renaming must not touch any boundary logic. That includes the case where the equal-tile branch sets cell to tapIndex, after which the boards[cell] > 0 check is evaluated on tapIndex. That behaviour is left as is.

Because behaviour should be identical, the useful test is a regression check. For a fixed set of boards and tap indices, it should assert the same toTile and merge outcomes, scores and "no moves left" result before and after the change. The coverage should include row and column scans and all four directions. The scans matter most because the row and column loops now use a fresh k scoped to each loop.